When a product category is renamed in the category tree, the products filed under it still hold the old category name. They stop showing up under the renamed category or its subcategories. Renaming a category should carry its products along, so they still match the node and the product list reflects the change right away.

Right now the rename handler checks the new name with iscunzai, calls xiugaiLeiBie, and then rebuilds the tree from getDepts. xiugaiLeiBie runs one UPDATE on MainClass.softShangPinMingTree, changing shangpinming from the old name to the new. Products in MainClass.softaddProduct store their category as plain text in shangpinleibie, and nothing updates that column. After a rename they keep the old string and no longer match the node. The existing comment even records this as accepted behaviour.

I'll put a second UPDATE in the same command text in xiugaiLeiBie. It sets shangpinleibie to the new name wherever it equals the old one, reusing the @newshangpinming and @shangpinming parameters, so both tables change in one call. Doing it in SQL avoids rewriting each product from the client. The statements aren't wrapped in a transaction, so a failure between them could probably leave things half done; that still needs a look. After the rename, the handler calls readShangPinXinXi so the product view picks up the new names. A test should rename a category that has products and check that those products show under the new name and none keep the old one.